The cash-register module that decides which registers may take receivable collections, supplier payments and returns no longer builds. It reads three permission flags from each register by names the register object probably no longer has under those names. Collections, supplier payments and returns should keep working exactly as before. A branch with no registers keeps the old no-register behavior. A branch with registers allows the operation only on registers that have the matching permission. The module needs to read the flags under their current names so the project compiles again.

In this module, each of three operations has two helpers. One helper answers whether the branch allows the operation at all: it returns true when `ObtenerCajasSucursal` gives no registers, or when any register has the flag. The other helper finds the user's own open session. For that it builds a set of qualifying register ids and passes it to `SesionPropiaEn`. When the branch has no registers it passes Nothing instead, which means no filter. For collections the helpers read `CobranzaEfectivoCaja`, for supplier payments `PagoProveedoresEfectivoCaja`, and for returns `DevolucionEfectivoCaja`.

The failure is a naming mismatch, not a logic error. The register type probably exposes these permissions as `AceptaCobranzaCxC`, `AceptaPagoProveedores` and `AceptaDevoluciones`, so every lambda here fails to compile. Other modules are being fixed alongside this one for similar drift. The `FamiliaCobranza` member is now `Proveedor`, the SAT payment-form helper is now `FormaPagoSatDeTicket`, and several .NET-only API calls now go through `Net48Compat`. That pattern suggests the call sites are catching up with renamed definitions. It does not look like a behavior change.

I could add alias properties with the old names to the register type, so this file compiles untouched. I don't want that. It would leave two names for each permission, and future code could bind to either. Pointing the six call sites at the current names is smaller, and it keeps one name per permission. I still need to confirm that each new property maps to the same underlying column as the old one. For example, `AceptaCobranzaCxC` must mean the same permission that `CobranzaEfectivoCaja` meant, and not something narrower or wider. If the meaning shifted, the fix would silently change who may collect.

The edge cases stay as they are. A branch with zero registers still returns true from the "permite" helpers, and it still passes Nothing to `SesionPropiaEn`. A branch whose registers all lack the flag produces an empty set, and as the comment says, an empty set blocks every session. The "permite" helper for that branch returns false. The comments and the short-circuit on `cajas.Count = 0` need no change. I should also search for any remaining references to the old three names elsewhere in the project so the build is fully clean.

A test should pin down three states for each operation. First, a branch with no registers allows the operation and gets no session filter. Second, a branch where only some registers carry the flag finds a session only on those registers. Third, a branch where no register carries the flag reports the operation as not allowed and finds no session. That shows the renamed flags drive the same decisions as before.